The shop's Buy buttons don't show what each product costs. Players cannot see a price before they buy anything. Each Buy button should show its product's price in roubles, so players can compare products and know what they are paying.

In the shop menu, each product gets a price label built with Scale 0.6 and a blue CCColor3B(0,192,242). Then BuyButtons[i] is added to Menu. The label never seems to end up under the button, so the price doesn't appear where the player looks. The simplest fix is to make Labels[i] a child of BuyButtons[i]. The label then moves and draws with its button, and I don't need to position it against the menu by hand. Adding it straight to Menu would work too, but the label would no longer follow the button's layout. Label placement within the button, and whether the label is already parented somewhere else, still need a look.

The test ShopListsTheStoresProducts should check that the rendered screen contains every product's price. For each product, the test takes p.Value, removes ",00" and appends " RUB", then looks for that text in app.Screen(). For this to pass, the label text probably has to be formatted the same way, with whole-rouble prices and no trailing ",00". I keep hold of the app from TestGame.Start() so the test can read the screen after OpenShop.